Several client source files spell out fully qualified type names inline, even though a using directive would cover them. Examples are System.Threading.Tasks.Task, System.Globalization.NumberStyles, System.Windows.Input.MouseEventArgs, System.Collections.Generic.Dictionary and Services.AgentIntegration.ModelPreference. This makes signatures noisy and inconsistent with the rest of the code. I'd like these replaced with short names, behaviour unchanged, so the code reads uniformly.

In this view, RefreshUsageAsync returns System.Threading.Tasks.Task. The dash-pattern parsing loop calls double.TryParse with System.Globalization.NumberStyles.Float, even though the same call already uses CultureInfo unqualified, which means System.Globalization is imported. The chart hover handlers ChartPlot_MouseMove and ChartPlot_MouseLeave take System.Windows.Input.MouseEventArgs. To shorten these I add using directives for System.Threading.Tasks and System.Windows.Input, then drop the prefixes. The NumberStyles prefix can just go, since the namespace is already imported. The same cleanup applies in the other files that qualify Task, NumberStyles/CultureInfo, Dictionary or ModelPreference. Each of those gets the matching using. This is purely cosmetic and changes no logic.

The risk is name ambiguity once a namespace is imported wholesale. I am pulling in System.Windows.Input next to System.Windows.Controls, Media and Shapes, and I'm not certain which names might collide. MouseEventArgs should probably resolve uniquely to the Input one, but I should confirm it with a build. Adding System.Threading.Tasks could also clash if anything in the view or ValdeVik.Client.Services defines its own Task, and that needs a look. The same goes for other types in System.Windows.Input, such as Cursor or Keyboard, if any are used by short name elsewhere in the file. No new tests are needed. A clean build and the existing tests are enough to confirm nothing now resolves to a different type.